The grid event sink's public handler methods use parameter names that hide what the arguments mean. In OnDrawNode, "Key" is really a column ID, "DefaultDraw" is a print flag, and "ParameterList" and "UserData" are a text-out value and a "handled" value. The edit, header-draw and mouse handlers have the same problem, and each forwarding call ends in a stray double semicolon. Anyone writing handlers reads these signatures, so the names should say what each argument is: node, column ID, display, rect, print flag, text out, can-edit, text input, hit flag and hit column. Behaviour must not change.

Each handler in this sink does one thing. It checks whether its delegate field, such as m_OnDrawNodeDelegate or m_OnStartEditNodeDelegate, is non-null. If so, it forwards every argument in the same order and returns nothing. The only faults are the names and the doubled semicolon at the end of each forwarding line. Anything that reads the signature sees the wrong idea. OnDrawNode names its fifth argument DefaultDraw, yet the value is a print flag. OnLButtonDown and OnLButtonDblClk call their last int lKey, yet it is the hit column. OnStartEditNode calls its last two storages Value and Combo, yet they carry the text to show and whether editing is allowed. A handler author trusting these names would probably write the wrong logic.

I plan to rename the parameters to match what the component actually passes. That gives pINode for the node, bstrColID for the column key, pIDisplay and pIRect for drawing, and bPrint for the flag. In OnDrawNode and OnStartEditNode the storages become pITextOut, pIHandled and pICanEdit, and in OnEndEditNode the storage becomes pITextInput. The mouse handlers get hitFlag and hitCol. I keep the prefixes close to the component's own style so the signatures can be compared side by side with its documentation. I considered putting the meanings in doc comments over the old names. That would leave the misleading names in IntelliSense and in the comment inside OnStartEditNode, so the rename is the better fix. That comment, which says the storages go through unchanged so the handler edits the component's own objects, only needs its names updated.

The risks are small but real. Argument order and types stay exactly the same, so positional callers and delegate invocation are unaffected. Any C# caller that uses named arguments with the old names, such as Key: or lKey:, would stop compiling, so I should search for those. If the class implements a COM event interface, parameter names are not part of the match, so the implementation still binds. The delegate types have their own parameter names, and they probably deserve a look for the same confusion. Dropping the extra semicolon is only a cleanup.

The same tidy-up belongs in the sibling sinks. The Gantt sink has the doubled semicolons too. Its Buffer argument in the mouse handlers is really the hit sprite, and dwFlags in OnShowTooltip is really a sprite index. The tree-iteration helper's newNode and newNodeKey should become pINode and bstrReason. Doing them together keeps the naming consistent across the library.

There is nothing new to assert about behaviour, so a test should confirm the forwarding is untouched. With a delegate set, each handler must receive every argument in its original position. For example, the value passed as the print flag arrives as the fifth delegate argument, and the storage objects handed to OnStartEditNode are the same instances the handler sees. With the delegate null, each method must return without throwing. A build of the whole solution will catch any named-argument callers.